In the Sendys export screens (export moviments and export task management), a user who focuses the top "all employees" node of the employee tree and presses the space bar does not get every employee checked. The top node has no parent, and the check-propagation logic assumes one. Also, as the children are ticked in turn, the top node's own state shifts, so later children do not all take the intended state. Checking everything this way should behave like checking each department by hand, and the exports should then write the same lines.

Both tree screens have the same pair of handlers. CheckChildNodes pushes a node's check state to each child, and when that state is checked it calls CheckParentNode(node, false) to recompute the ancestors. The comment already admits that CheckParentNode expects the node to have a parent. When the node is the top-level "all employees" node, nothing guards that assumption. Probably the walk up either fails on the null parent or simply misbehaves. That is the part of the space-bar-on-root path that breaks.

There is a second, quieter problem. Inside the loop, CheckChildNodes reads node.Checked again for every child. After the first child is set and the ancestor walk runs, the node can be recomputed as Indeterminate. From then on, node.Checked is no longer the value the user gave it, so the later children get the wrong state. I will read the state into a local, isChecked, once before the loop and use it for both the assignment and the branch.

For the missing parent, I could skip the CheckParentNode call in CheckChildNodes when node.ParentNode is null. Putting the guard at the top of CheckParentNode is more robust, because every caller is covered, including any other path that reaches it with a root node. A top-level node has no ancestors to recompute, so returning early is the correct meaning, not a workaround. I will update the comment to say so instead of stating the precondition.

The same code exists in two files, so both need the identical edit. I should check whether other tree forms copy these handlers. Edge cases: unchecking the root should still clear every child, and the local variable handles that as well. A root with no children does not enter the block at all. Checking an inner department keeps its current behaviour, because its parent exists.

The tests should drive this the way a user does. Each Sendys export test becomes a theory over a flag. One case keeps checking the single department. The other focuses tree.Nodes[0] of treeList1 and raises OnKeyDown with Keys.Space through reflection, since that method is protected. Both cases must produce the same expected export lines, which pins down that every employee ends up checked.